The form code in this Sudoku program is full of leftover noise that makes it harder to read and maintain. Keyboard modifier checks cast both sides to int before comparing. Bitmaps are cast to Image when they are already images. Integer properties are passed through Convert.ToInt32. A button is created and then thrown away, and a local in the paint handler is computed and never used. The same clutter appears in the neighbouring files. I want this cleaned up so the code says what it means, with no change in behaviour for keys, menus, painting or the number buttons.

Right now Frm_KeyUp compares modifiers with patterns like (int)e.Modifiers == (int)Keys.Control. The same shape covers Ctrl+B, Ctrl+E, Shift/Ctrl+Insert, the Tab stepping with Shift or Alt, and the Ctrl+digit candidate toggle. Both sides are Keys values. Comparing the enums directly gives exactly the same equality result, because the int cast only exposes the underlying value. The Insert checks already mix the two styles, for example e.Modifiers == Keys.ShiftKey next to the cast form, which makes the inconsistency obvious. I'll drop the casts everywhere in this handler so every modifier test reads the same way. I am not changing which modifier is tested, and I am not touching the existing ShiftKey/ControlKey alternatives. Whether those can ever match is a separate question and outside this cleanup.

In NR_BTN_DEF, neuBt is initialised with new Button() even though the loop assigns a fresh Button on each iteration before using it. That first instance is created and never added anywhere. Declaring the variable without an initialiser avoids the wasted allocation. I need to confirm that nothing reads neuBt after the loop when DigitCount could be zero, because the compiler's definite-assignment check would then reject the bare declaration. If it compiles, that answers the question.

Frm_Paint computes xyw from gBRahmen.Top + gBRahmen.Height + 1 and never uses it. Reading two control properties has no side effect worth keeping, so the line can go.

In ZEIG_MOOMENTO_FORM, Icon.ToBitmap() already returns a Bitmap, which is an Image, so the (Image) casts on pxBMom.Image and logoBox.Image do nothing. In KONTEXT_DEF, bt.TabIndex is already an int, so Convert.ToInt32 around it is pointless.

The same kinds of redundancy appear in the related files, and it makes sense to clear them together. Convert.ToInt32 on btnL.TabIndex goes. So does the (object) cast when storing i into HtStrgTaste, since boxing happens implicitly. Others to remove: .ToString() on ex.Message, (PictureBox)null, the (byte) cast on the constant 46, and the cellControls = null assignment that comes right before a new array is assigned. The letter-to-number mapping needs a little care. Convert.ToChar(iVorZeichen) - 55 is already int arithmetic, since char minus int promotes to int. Wrapping it in Convert.ToInt32 changes nothing, and subtracting mOptiBuchstabe afterwards keeps the same value. The comment above it, 'A' minus 55 being 10, still holds.

There is no new behaviour to test, so the value of any check lies in confirming equivalence. Ctrl+B should still toggle bOptiBuchstabe and rebuild the number buttons. Ctrl+E and Shift/Ctrl+Insert should fire their menu handlers. Tab and Shift+Tab should still step iLetzInd, with the wrap-around prompt at the last cell. Ctrl plus a digit should still toggle candidates. The logo should still show the icon bitmap, and a letter prefix such as 'A' should still map to 10 minus mOptiBuchstabe. A clean build with no new warnings, plus a quick manual pass over those keys, should be enough.